The test harness's `Session` exposes a one-letter generic accessor, `S<T>()`, for fetching a scene script such as `GOR`, `IniStart` or `GUIMapBuild`. Assertions like `s.S<GOR>().text_msg.text` are hard to read, and the name gives no hint of what comes back. The underlying host call is already named `Script<T>()`. The accessor should carry that same descriptive name so the tests read clearly. Every test and the `Session` helpers then need to use it. No test's behaviour or any asserted value should change. This is a readability cleanup only.

Right now `Session.S<T>()` is a one-line forwarder to `Host.Script<T>()`, constrained to `MonoBehaviour`. The rule tests use it heavily, often several times per block. Examples are `s.S<GOR>().iArmyActType`, `s.S<IniStart>().ui_ADBuyedWeek.activeSelf` and `s.S<GUIMapBuild>().text_TransportTotalNumber.text`. Inside `Session` itself, `Campaign` and `HotSeat` also call `S<IniStart>()` to read the dropdowns that `Index` searches. The single letter is terse enough that someone reading a failing assertion has to go look up what `S` means.

The fix is a pure rename. The public method on `Session` becomes `Script<T>()`, matching the host method it forwards to, and its body stays `Host.Script<T>()`. I considered keeping `S` as an alias next to the new name. That would leave two spellings in the suite, and it is an internal test helper with no outside callers to protect, so a clean rename is better. I also considered making callers go through `s.Host.Script<T>()` directly. That is longer at every call site, so the forwarder stays.

The `MonoBehaviour` constraint stays the same, so every type argument in use still compiles. That covers `GOR`, `IniStart`, `IniMain`, `GUIMilCommand`, `GUIColony`, `GUITextGroup`, `GUIMapBuild` and `Observe`. The rename could clash with another member named `Script` on `Session`. I expect none, but it is worth a quick check. Local variables like `gor`, `m` and `c` that hold the returned script keep their names. Only the right-hand side changes.

Every call site has to move together, or the build breaks. That includes the rule tests, the `Campaign` and `HotSeat` helpers in `Session`, and the job tests. The job tests use the accessor in the same way, with calls like `s.S<IniStart>().goBtn_continuance` and `s.S<Observe>().ui_flag`. While editing them, I'll also drop the `JobNN_` numeric prefixes from their method names, such as `Job01_FirstStartCopiesTheDatabaseOnceAndTakesTheDeviceLanguage`. The names then describe behaviour without an ordering that xUnit doesn't honour anyway. A search for `S<` across the test project should come back empty afterwards, apart from unrelated generics.

Nothing about runtime behaviour changes. The same object is returned and the same fields are read. The asserted strings stay exactly as they are, including "The city is taken!", "Out of range." and "Total：600" with its full-width colon. The SQL and the `Run` command strings are not touched either. I need to be careful not to touch the `"set IniStart.dropdown_country "` command text, which names script fields, not the C# method.

No new test is needed. The existing suite is the check, and it should compile and pass with identical results. The hot-seat test must still see country IDs 10, 19 and 2 in turn. The ad test must still see `ui_ADBuyedWeek` flip with the purchase date, and the game-over and win tests must still see their panels. If anything fails after a rename like this, that points to a missed or mistyped call site, not a behaviour change.